This settings type can only be written and read through the plain serialization stream. The named state reader and writer cannot handle it. Anything that goes through the named path therefore gets nothing for the double-click and triple-click selection flags, the cursor colour, the cursor flash speed or the selection colour. The type should round-trip through the named streams. It must carry the same five fields in the same order and follow the same depth cut-off as the existing plain form, so both paths agree on what gets stored.

Today the type has Unity_Serialize and a deliberately empty Unity_RemapPPtrs, since no field holds an object reference. It has no named counterpart. The plain form handles two booleans, a single and two colours. Each colour is nested only while the depth is within the limit, and the depth grows by one unless it has already reached 0xff. The named writer and reader need the same walk. The differences are that every field carries a name key and every nested colour sits inside a meta group. I'll add a serialize and deserialize pair that mirror each other exactly, because any drift in order or alignment would desynchronise the reader.

The named streams identify fields by an IntPtr name pointer. The lookup probably relies on that pointer being identical from one call to the next. A pointer into a temporary buffer or a marshalled string would differ on every call and would also allocate each time. I'll instead keep one static byte table of five entries, allocated with GC.AllocateArray and pinned: true so the GC never moves it, and hand out offsets 0 through 4 into it. The bytes are blank; only the offsets matter as keys. I still take the address through a fixed statement, because C# needs that to obtain a byte pointer from an array even when the array is already pinned. The cost is an unsafe method, which the project presumably allows already; I need to confirm that.

The order has to match in both directions. The first boolean uses offset 0 and is followed by Align. The second boolean uses offset 1 and is also followed by Align. Next, when depth is at most 7, the cursor colour is written inside a meta group keyed at offset 2. An Align follows whether or not the group was written. The float at offset 3 is written with no Align of its own. The selection colour follows at offset 4 under the same depth check, and a final Align closes the record. The reader repeats this sequence with ReadBoolean, ReadSingle and the same BeginMetaGroup and EndMetaGroup calls.

Depth is the main edge case. Past 7 both colour groups are skipped but the Align calls still run. A reader given the same depth skips the same groups, so the two sides stay in step, and the colours keep whatever values they had before the read. The increment stops at 0xff, as the plain path does, so a deep value never overflows. The cloningObject flag passes straight through to the colours untouched.

Other pieces have to exist too. The colour type needs its own named serialize and deserialize methods, and I still need to check that it has them. Whatever interface or registration makes the engine call named serialization on this type probably also needs this type listed. The offsets are a contract between the two new methods only. A comment on the serialize method saying the two must agree should keep a later edit from changing one side alone.

A test should write an instance with non-default values in all five fields at depth 0, read it back into a fresh instance, and compare every field. A second case should use a depth above 7 and confirm that both colours keep their defaults while the booleans and the float still round-trip. It is also worth checking that two consecutive serializations pass the same name pointers, since stable keys are the reason the table is pinned.